The SDK's request class and its members have names that say nothing about what they do: NoneAcrobatics for the request, UsFurrow to attach a listener, HerAttendance for the event name. That makes the account, payment and ipc callers hard to read and review. Give the request class, its listener setter and its event-name getter descriptive names, and keep the behaviour exactly as it is.

The request class holds an event name and a post-data dictionary, and its private fields carry names like ThemselvesPaste, ThoseLadder and AverageSurvival. Execute logs the start, notifies the listener with START, then runs PerVault.Request. A thrown exception inside the success block, including one thrown by the listener itself, is reported to the listener as FAILURE. In this file the callback handed to the login-style request only parses the response on SUCCESS. On FAILURE it calls accountListener with code 0 and the result name as the message. None of that logic needs to change. The only problem is naming. I am renaming the class to SdkRequest, UsFurrow to SetListener and HerAttendance to GetEventName, plus the private fields. I am not adding wrapper aliases, because a second name for the same thing would keep the unclear one in use.

Since the class is partial, every part of it has to carry the new name. Every caller has to move as well: this delegate signature and both of its enum comparisons, the PreliminaryPoison and payment handlers, and the tests. Other factory methods on AlongCitizenship probably still return the old type and need a look. The existing test that connects to an unreachable host should still receive START and then FAILURE with "Cannot connect to destination host".